Relative paths computed against a base file are often wrong. Folders the two paths share are stripped wherever they appear, repeated folder names in the target collapse, and exactly one ".." is always added. The result should resolve back to the target from the base.

Today the method splits both paths on the delimiter and takes full_array.Except(def). Except is a set difference, so it removes any target segment that appears anywhere in the base, not only in the shared prefix. It also drops repeated names, so a target under C:\a\a loses one "a". Then a single "..\" is prepended whatever the depth. For C:\a\f.txt against C:\a\b\g.txt it yields ..\b\g.txt, which points outside the folder. I don't want to patch around Except. I'll count the leading segments the two arrays share, stopping short of either file name. Each remaining base folder contributes one "..", followed by the rest of the target. That way a same-folder target gets no "..", and deeper bases get several.

Comparison stays ordinal with ==, so segments differing only in case won't match. That, and targets on another drive, probably still need a look. ToFullPath and its callers should be checked, since results change for nested targets. Tests should pin the round-trip through ToFullPath with the same base, plus these cases: a sibling folder, a subfolder (b\g.txt), repeated segment names, and a base several levels deep.